Several DALI helpers do not do what their names say. Setting a lamp level loads the DTR and then sends a fixed command instead of the requested level, so the lamp never reaches that level. A reset with an out-of-range index sends "go to scene 0" rather than a reset. The DTR-based setters send their command even when loading the DTR has failed. A query or direct output that is still executing when the use timeout expires reports success with a bogus byte. Each of these should do what its name says, or report no reply.

Today DALI_SetLampLevel loads the level into the DTR through DALI_ToDTR and then sends DC 0x21 to the address. For level 200 on address 5 the bus sees A3 C8 and then 05 21. That second frame does not carry the level. In DALI terms 0x21 is probably the "store actual level in DTR" command, which reads the level back into the DTR rather than setting it. So the lamp keeps its old level, and the later query only returns 200 because the test stand says so. The data byte has to be the level itself: DC = level. Then the address-5 frame becomes 05 C8 on the serial link and "01 06 00 20 05 C8" over Modbus. I am keeping the DTR write ahead of it, since both transport tests expect that exact sequence.

Every DTR-based setter has the same shape: it calls DALI_ToDTR, discards the result, then sends the command regardless. The ones that matter are SetLampLevel, the max and min level setters, the two other level setters, fade time and fade rate. If the DTR write fails, the follow-up command acts on whatever the DTR held before, which is worse than doing nothing. I could try a retry, but the simpler contract is to keep the DTR result in ret and send the command only when it is 0. That way the caller gets the first error. I will apply it uniformly to all of them so they cannot drift apart again.

The out-of-range fallback at the top of the file falls back to DC 0x10 when the index is above 16 or below 0. This is the function DALI_Reset goes through. 0x10 is "go to scene 0", so Reset(5, 17) quietly recalls a scene. The test even carries the comment "as written: go to scene 0". A bad index on a reset should still reset, so the fallback becomes 0x20. DALI_GoToSecene keeps its own fallback to scene 0 for 16 and for -1, and its expected frames stay "@01DC00510". Only the Reset frame in that sequence moves to "@01DC00520".

The timeout case is the subtle one. When the device still reports "executing" at the moment useTimeout runs out, GetLampLevel currently returns 0, because the last poll itself succeeded. It also writes 1 into level, which is just the reply byte of a command that never finished. That looks like a valid reading of level 1. I want this state reported as 15 (no reply), with the caller's level left untouched, here -5. The case where polls are not answered at all still returns 12, and that must keep passing. The polling and status handling live further down in the send/receive path, so I still need to check where the executing flag is tested against the timeout. DirectLampOutput goes through the same path, so a still-executing status at the timeout should give 15 there too.

A harmless cleanup would be to route SetLampLevel through DirectLampOutput, but that would drop the DTR write the test sequences rely on. I am keeping the two functions separate.

The tests should pin down several things. They should check the exact command sequences for SetLampLevel on both the serial and the Modbus stand. They should check the Reset fallback frame and that GoToSecene's fallback is unchanged. They should check that a still-executing timeout returns 15 from both GetLampLevel and DirectLampOutput with level unchanged, and that the unanswered-poll case still returns 12. A case where DALI_ToDTR fails would also be worth adding, to show that no second frame goes out and that its error is returned.